Picking a style (rounded, rounded small, flat, standard or default) from the button's designer actions applies the style visually, but the designer is notified only after the change has already happened. Undo does not reliably capture the previous style, and the form may not be marked dirty or re-serialized correctly. The designer should be told before the style is modified, so that undo/redo and serialization see a proper before-and-after. As today, a failure while notifying must never fault the designer.

Each of the five style handlers, OnRoundedStyle, OnRoundedSmallStyle, OnFlatStyle, OnStandardStyle and OnDefaultStyle, does the same thing. It calls the matching Set…Style method on m_Button, then OnSetTheme. Only after that does it raise RaiseComponentChanging and then RaiseComponentChanged for the "Style" property descriptor, and each call is wrapped in an empty try/catch. The comment in OnRoundedStyle states the order as a deliberate choice: the style is already applied, so the old value passed is null.

The order breaks the component-change contract. ComponentChanging is the designer's chance to snapshot state before it is modified. Undo units are opened from it, and a change service can veto the change there. Raising it after SetRoundedStyle and OnSetTheme means any snapshot already holds the new style, so undo has nothing meaningful to restore. The fix is to raise Changing first, then apply the style and theme, then raise Changed.

I am keeping the swallow-everything try/catch around each raise, because the stated intent is that a style pick never faults the designer. I am also keeping null as the old value in ComponentChanged. I could capture m_Button.Style before mutating and pass it instead. That would be more precise, but it goes beyond reordering, and with Changing now raised first, the undo engine probably snapshots state itself. The comment in OnRoundedStyle needs rewording, since the justification "already applied above" no longer holds. It should still say that the old value is passed as null. One edge case is that if RaiseComponentChanging throws, for example because a checkout is refused, the exception is swallowed and the style is still applied. That is the same tolerance the code already has, not a new gap.

No other code needs to change; the reorder is the same in all five handlers. A test, or a manual check in a design surface, should confirm three things for each style action. A listener sees ComponentChanging while m_Button.Style still holds the previous value. It sees ComponentChanged with the new Style afterwards. Undo after a style pick restores the earlier style.